The header-kind tests for the report import each do the same two-step setup: they write a data file with a given header and then trigger the import separately. Every test repeats that pair, which is noisy and makes it easy to write the file but forget to run the import, leaving a test that asserts against stale state. I want each test to express its setup as one step, "import this header", so the tests read as intent and cannot drift apart. Assertions and behaviour under test should stay exactly as they are.

Right now the test class has a private helper, WriteData, which builds a list of lines with "0" plus the header as the first entry, appends 1500 lines of "0", and writes them to msData. Each header-kind test then calls ConfigFileReader.RunImport() on its own right after WriteData. That holds for the headers 2034, 2042, 2050, 2060, 2072 and the unknown 9999 case. Nothing in those tests uses the written file without importing it, so the two calls are really one setup action spread over two lines in every test.

The cleanest move is to fold the import into the helper and rename it to ImportData, because a name like WriteData would be misleading once it also runs the import. I could add a second helper that calls WriteData and then RunImport. That keeps a bare writer around, but I'd want a look at the tests between the header-kind ones and UnknownHeaderLoadsNothing first, in case any of them writes data without importing. If none does, a separate writer only adds surface nobody needs. If one does, it would need its own handling, so I should check every caller of WriteData before the old name goes away.

The ordering stays the same inside the helper: the file is fully written before RunImport reads it, just as in the tests today. Each test still resets its target field, such as AcknowledgementTableDefault, ConfigText27, JYaQJOpoj1 or TextValueGH, before calling the helper, so the reset still happens before the import. The unknown-header test still checks that TextValueGH stays "unchanged" and that the first line of msData reads "09999" afterwards. The helper does not touch that line beyond writing it, so that assertion keeps its meaning.

No new tests are needed. The existing assertions (the expected values, RewrittenAsSpec, and the untouched first line for 9999) already pin the behaviour down. The refactor succeeds if every one of them still passes unchanged, which shows that moving the import call into the helper did not alter what gets imported or when.